The player's movement in the top-down controller depends on frame rate. Acceleration and stopping feel different on fast and slow machines, and rigidbody velocity gets set out of step with physics. Movement should respond the same way regardless of rendering frame rate.

Right now the per-frame logic in TopDownControler runs in Update. Once scrolling has started, it reads m_RigidBody.velocity and lerps each axis toward m_Speed * Time.deltaTime times the input, keeping 0.8 of the current velocity. That smoothing happens once per rendered frame, so a faster machine converges more quickly. Because the target is scaled by Time.deltaTime, the top speed also varies with frame rate. Writing rigidbody velocity belongs to the physics step. I'm moving the method to FixedUpdate. Inside it, Time.deltaTime returns the fixed timestep, so both the target and the decay rate become constant. This is simpler than making the lerp factor depend on dt, which would leave the velocity write in Update. The comment should now say "each physics step" instead of "each frame".

The scrolling-not-started guard stays at the top, so nothing moves before m_Started. The same method also drives animation, which will now update at the physics rate. That probably needs a look. The test harness's Frame helper sends "Update" to the player by name, so it must send "FixedUpdate" instead. Scrolling.INSTANCE still gets "Update". A test should check that the velocity and position after a few frames match the fixed-step lerp.